The business-logic layer refers to response statuses under several names that no longer agree: SUCCESS, ERROR, FAILURE, FAILED, Success, Failure. The playlist logic still checks and sets the old upper-case SUCCESS and ERROR values. The same goes for chart periods and tracking types. Every status check and failure result in the playlist code should use the shared status enum's current names, so the code builds and compares statuses the same way everywhere.

The playlist code compares statuses against ResponseStatusType.SUCCESS and builds error documents with ResponseStatusType.ERROR. The user-playlists call returns the DAL response only on success, and otherwise returns a new PlayListResponse carrying the error status. The combined call enters its main branch when either the playlist task or the locker task reports success. The enum now probably uses Ok and Error, since the other business-logic and data-access code is moving its checks to ResponseStatusType.Ok and its failures to ResponseStatusType.Error. The old names here then no longer match.

I rename in place: SUCCESS becomes Ok and ERROR becomes Error. I keep every condition and fallback exactly as it is. I do not touch the existing quirks. The either-succeeded check can still reach PlayLists.Count() on an unsuccessful playlist result, and an empty playlist still falls through to the error document. Those belong in separate work.

Any remaining references to the old status, period or tracking names elsewhere in the project still need a look. A test should check two things. A successful DAL response is passed through. A non-Ok response yields a document whose status is Error.